When the host application starts the automation module for an operation, it hands in a scene file as the operation's input. The module ignores that file and always works on its default input path. The module should take the scene the host provides and work on it. When the host provides no input, the module should keep its current default.

Today AutomationModuleOperation.Execute only initializes the start window factory and the favorite script manager with the processor id. Nothing reads the operation's properties, so Constants.InputPath stays at whatever default it had. The host's Input property never reaches the module. The plug-in library's PluginFileManagement already reads the Output property through the process context to build the output folder. The natural place to read the input is a sibling method there, GetInputFile, which returns the first string under Input's "Files" collection, or null when Input is missing. The operation then takes IPluginFileManagement through its constructor, the way the container builds the other services. In Execute it initializes that service with the lazy process context before the windows are set up. It then assigns the result to Constants.InputPath, falling back to the existing value when the result is null.

I set the path before the window factory initializes, because the windows probably read InputPath. Whether anything else reads InputPath earlier still needs a look. One edge case: if Input exists but has no "Files" entry, the casts fail rather than return null. A test should check three things: a host-supplied file replaces InputPath, a missing Input leaves InputPath unchanged, and the first file wins when there are several.